Monologue objects never appear. A reaction that is meant to show a 3D object today just throws a "not implemented" error, and the manager that is supposed to show these objects has nothing to show them with. Levels need the object to appear when the reaction runs and to stay up until the player taps it or the monologues are dismissed. Only then should the reaction finish, so that the reactions after it run in order.

Right now the manager holds only two members. One is the static _3DObjectRequested hook, which takes the reaction and a function that runs the show, and decides whether to run it. The other is an ObjectShown event. Nothing on the manager actually shows anything, and Show3DObjectReaction._React throws. I'm adding a public Show(reaction, shown) coroutine. It wraps the real display in a Func<IEnumerator> and hands that to _3DObjectRequested when someone is subscribed, so the handler can skip it or delay it. With no handler it just runs the display itself. Routing through the existing hook is better than letting the reaction toggle the object directly, because the request handler keeps its say over whether the show happens at all.

The display coroutine subscribes to two things before it turns the object on: the object's UIEventListener onClick, and the static DismissToastsAndMonologues.Dismiss. Either one sets a local flag. It then activates the object and raises ObjectShown, and yields a frame at a time until the flag is set. After that it unsubscribes both handlers and deactivates the object. It has to unsubscribe both so that a later tap or a later global dismiss does not reach a finished show. The reaction needs a serialized m_object and must yield the manager's Show, reaching it probably through GameSpecificGlobals.GameGlobals.m_3dguiManager. A test should check several things. The object is off before the reaction runs and on while it waits. The reaction does not complete until a tap or a dismiss. The object ends up off after either one. If the handler skips the show, the reaction completes at once.